Find in the data grid searches a cell's raw value instead of the text the column's format displays. With a column formatted "0000", searching for "21" should land on the cell showing "0021" and highlight the "21" in the editor. Search should match what the user sees.

In the non-body branch of the find logic, the start position comes from calling ToString() on cell.Value and taking IndexOf(findBody, comparison). When a column has a DefaultCellStyle.Format, the editing control shows the formatted text. The offset is therefore computed against the wrong string. With an int 21 under "0000", the box holds "0021" but the match offset is 0 from "21", so the selection falls on "00". Numbers with no match in their raw form but a match once formatted are missed entirely. I'll read cell.FormattedValue instead and keep the same null check, returning -1. This reuses the grid's own formatting rather than applying the style's format by hand. FormattedValue may raise or consult CellFormatting handlers, which is probably right, since that is what the user sees.

A test should use a virtual grid whose CellValueNeeded supplies ints and whose column is formatted "0000". It should search for "21" and assert the current row, that the editing textbox text is "0021", and that SelectedText is "21".